In the thyristor control form, every method that pulls translated text from the string resources keeps the resource type in a local variable called lTransition. The name says "transition", but the variable holds the translation resource type. A reader who sees lTransition next to knob setup and meter rebuilds may look for a state transition that does not exist. The wanted outcome is a local name that says what it holds: the translation resources. It should read the same in every method that uses it, and the form's behaviour and on-screen texts must not change.

The form has several methods that set translated texts. Each one has the comment "//translations" and assigns typeof(Strings) to a local Type named lTransition. It then passes that local to LVThreadSafe.SetPropertyFromResKey with a resource key and a property name. The methods are UpdateKnobSetting (the knob group box title for Command, MotorFullLoadAmps, FiringAngle, OnTimeTitle and OnTimeInS), OnTranslate, UpdateFiringAngleMeter, UpdateLineCurrentMeter, UpdateRecoveryTimeMeter and UpdateDutyCycleMeter. The comment above each declaration already says "translations", so the name disagrees with its own comment. Someone reading UpdateKnobSetting, where the knob's meaning switches with the command input and control mode, could easily take lTransition for a mode transition.

Nothing is broken at runtime. The need is readability. I want the local to say it is the translation resource type, so I am renaming it to lTranslation. I keep the existing l prefix for locals because the other locals in this file use it, for example lCommandInput. I also considered dropping the local and passing typeof(Strings) straight into each call. That would put typeof(Strings) on many lines, and it would break the pattern the form uses everywhere else. A shared field would change the scope of something that is only ever local. A plain rename is the smallest change that fixes the misleading name.

The rename has to be complete inside every method, or the file will not compile. That makes partial application easy to catch. I check each method for both the declaration and every use. OnTranslate has the most uses, covering the group boxes and the relay and status labels. The meter methods each have one declaration and one use, on the meter's Description. The local in each method is independent, so no method affects another. I also need to check whether any other member in the class is already called lTranslation. A clash with a field would not be an error, because the local would simply hide the field. Still, it would be confusing, and it is worth a quick search.

Nearby code is getting the same treatment in the same spirit. The record-setting variable lvrecordsettingArray becomes recordSetting. In the range timer handler, vApp becomes instrument, iModule becomes module, and Result becomes result. The image resource helper's entryAssemblyName becomes entryAssemblyFolder, since it holds a folder path. Those are separate files, so this file only needs its own locals renamed consistently.

Behaviour must stay exactly the same. The resource keys, the target controls, the property names and the order of calls all stay as they are. This includes OnTranslate calling base.OnTranslate first and then UpdateKnobSetting before the relay labels. UpdateMeters still runs at the end. No string values or resource lookups change.

For testing, a compile-only check covers most of the risk. Beyond that, a smoke test should switch the UI language and confirm that the knob group box title, the meter descriptions, and the relay and status labels still show the translated texts. It should cover each command input and control mode that UpdateKnobSetting handles.